When a mailbox message finishes playing on its own, the playback state sometimes stays at Playing, so the play button never reappears and the user cannot replay the message. The state should reliably return to Idle after natural playback completion.

The mailbox playback pipeline starts from PlayFromByteArray, sets Loading in Prepare, sets Error in DoError, and uses Finally to turn Playing into Idle. Only after that does it call Schedule(NextOn.UI), followed by DoComplete and Subscribe, where progress ticks probably set MailboxPlaybackState back to Playing. Because Finally sits before the UI hop, it runs on the playback thread. A progress tick that is still queued for the UI thread can run after Finally has set Idle and flip the state back to Playing. I move Finally so it comes after Schedule(NextOn.UI). It then runs on the UI thread, ordered after the last progress tick. I add a short comment explaining that ordering, so nobody moves it back.

I keep the conditional. Finally leaves Error, and any other non-Playing state, unchanged. I could guard each progress tick instead, but fixing the ordering is simpler.

The job test should stop calling StopMailboxCommand and let playback end on its own. It should wait for Idle, then check that the state is still Idle after a pause. That catches a late tick setting Playing again.